The reminder check that decides whether to show a reminder during an active structured test still uses the old names for the testing-in-pairs and three-day profile test types. It needs to match the current names so the app builds and reminders are still handled correctly during these tests.

Right now the reminder logic gets the active structured test from `_testRepository.GetActiveStructuredTest()`. If that test's `Type` is `StructuredTestType.Tip`, it casts the test to `TipTest` and returns the negation of `HadValidTipTimeRange`. If the type is `StructuredTestType.ThreeDayProfile`, it casts to `ThreeDayTest` and returns the negation of `HasValidThreeDayTimeRange`. The members of `StructuredTestType` are probably now named `TipTest` and `ThreeDay`, so these two comparisons have to use those names.

I could keep the old names as aliases in the enum, but I'd rather not. The new `ReminderType` enum also has `Tip` and `ThreeDay` members, and near-duplicate names across the two enums invite mix-ups. So I only update the comparisons. The null guard and the casts stay as they are, and each type check must still pair with its matching cast.

Other uses of the old member names across the project still need a look. A test should confirm two things: an active tip test inside its time range and an active three-day test inside its range both change whether the reminder fires, and having no active test skips both branches.